Two spots in this control's code keep single-use temporary locals that add nothing. The text is rebuilt from a string builder after a key insert, and a filter string gets split on '|'. Each local just holds a value used once on the next line. I want these spots tightened without any change in behavior, so the code is easier to read.

In the key-handling path, after inserting the key character into sbData at SelectionStart, the code copies sbData.ToString() into a local named data. It then assigns that local to this.Text and sets SelectionStart to enter + 1. Further down, in the filter-parsing routine, filter is copied into strFilter, followed by a blank line, and strFilter is then split on '|' into strs. Neither local is reused, renamed, or mutated in between, so both are pure aliases.

I'll inline both. Text gets sbData.ToString() directly, and strs comes from filter.Split('|') directly. Evaluation order stays the same: ToString runs before the Text setter fires, and the SelectionStart assignment still follows. The early-return branch before the split is untouched, so filter is handled exactly as before. Nothing else in the file should need adjusting. Existing behavior tests, such as typed-character insertion and caret position, and filter output for a sample pattern, should pass unchanged.